Our code keeps casting its `Storage` member to `IDataStorage` or `ITemplateStorage` before calling query, upsert or lookup methods. If the storage passed in does not implement the interface being cast to, those calls throw at runtime instead of failing at compile time. The discard-with-transaction path in `SyncError` is one example. Callers should be able to use `Storage` directly for these operations, with no casts.

Today the discard path in `SyncError` casts `Storage` to `IDataStorage` for each of the BEGIN, COMMIT and ROLLBACK calls to `ExecuteQueryAsync`. It does this in the try block, in the catch, and in the finally. `LinkTraitData` does the same with `ITemplateStorage` for `LookupAsync<Record>`, and its own comment admits that any other storage makes the cast throw. `DataStorageExtensions` casts for `Upsert` too. The casts exist because the declared type of `Storage` does not expose these members. The real fix is probably to make that type carry them, which happens outside this file, and then call them directly. I could swap the casts for `is` checks, but then a storage without query support would silently skip BEGIN or ROLLBACK. That would quietly break the transaction guarantees, so I'd rather have the compiler enforce the contract.

The `transactionActive` bookkeeping does not change. It is set only after BEGIN, and it is cleared after COMMIT and in the catch, so the finally never issues a second ROLLBACK. The "Assumes Storage is an ITemplateStorage" comment in `LinkTraitData` needs a look once its cast is gone. Tests should cover three things: a successful discard sends BEGIN then COMMIT; a failure in `CancelAndDiscardItemAsync` sends exactly one ROLLBACK and rethrows; and link lookups still resolve records.